The delete-pack flow in PlayViewModel works out "really delete the files" with the same condition twice: once to decide on the pre-deletion backup and once for the DeleteAsync call. The two decisions must not drift apart, or files could be removed without their worlds being copied first.

Right now the handler checks `result.OptionId == "delete" && filesProblem is null` inline twice. The first check is combined with `_backups is not null` and decides whether `_backups.CreateAsync` copies worlds and settings into the launcher folder. The second check is passed as the delete-files flag to `_instances.DeleteAsync`. Behaviour is correct today, but if someone edits one copy and not the other, the backup and the deletion could disagree.

I'll compute a single local, `deleteFiles`, just before the try block and use it in both places. I keep the `_backups is not null` check only on the backup branch, because a missing backup service should not stop the deletion itself. The catch filter and the early return stay as they are. There is no behaviour change. Existing delete-flow tests probably already cover this, but it's worth checking that one asserts the backup happens only when files are actually deleted.